A Klingelnberg hypoid gear set lists a drawing for its mesh, but asking for that drawing gives back an empty picture. The listed mesh drawing should actually show both gears' axial sections, so that hypoid sets can be drawn like bevel sets.

In the set class, CreateDrawable returns EOV only when the requested name equals the set's own DrawingName, and an empty VYM for anything else. AvailableDrawings, though, lists the mesh's drawing name, so the one listed entry falls through to the empty drawable. Separately, the mesh drawing method EOV lives on the bevel mesh class and is typed to its YOU gears. It computes the shaft angle as the sum of the two gears' GQL. For a hypoid pair that sum probably isn't the shaft angle. I'll move EOV to the more general mesh class, which works with RNU gears and already exposes DWET, and use DWET as the shaft angle. The pinion is then turned through that angle about the pitch apex, or about the crossing point for an offset pair.

CreateDrawable then loops over the meshes in JTGT, matches the name against each mesh's DrawingName, and calls that mesh's EOV. Any other name still gets an empty VYM. Bevel sets should keep working as long as DWET equals their GQL sum, which is worth checking. The test should build a KlingelnbergHypoidSetDesign, request its only listed drawing, and pin two things. It should contain 8 line elements, four per gear. Its first point should sit at ROA equal to half of d_ae2, which is 0.403158190.